The parameter classes for the favorite, frequent and recent identifier lists each pass their own per-list command code to their read, update or delete base class. This duplicates what the file name already says and keeps them out of line with the field-list and FI-identifier parameter classes. Those are being moved to one shared set of per-operation codes, such as a single "read favorite" code. The identifier list classes should identify themselves the same way, so every favorite, frequent or recent list request is dispatched uniformly and only the file name tells the lists apart.

Each identifier list params class currently hands a dedicated XLCmdType value to its XLReadFile, XLUpdateFile or XLDeleteFile base, for example READ_FAVORITE_IDENTIFIER or UPDATE_RECENT_IDENTIFIER. It then sets Name to one of the XLIdentifierFFRListParams file constants. So both the type code and the file name carry the same information. The sibling files for FI identifiers, FI fields and CScreen fields are moving to shared EUserType members: XLReadFavorite, XLUpdateFavorite, XLDeleteFavorite, XLReadFrequent, XLUpdateFrequent, XLReadRecent and XLUpdateRecent. The identifier lists should match them.

I will switch each constructor to the matching EUserType member, cast to ushort the way the sibling classes do. The Name.Set calls stay unchanged, so the file name remains what separates the favorite identifier list from the favorite FI-identifier or CScreen field list. I considered keeping the XLCmdType constants and only renumbering them, but that would leave two parallel enumerations for the same seven operations. Mapping the categories onto one shared code per operation is simpler and is already the pattern next door.

The main risk is that the receiving side dispatches on the type code alone. Several classes now share one code, so a handler that assumed READ_FAVORITE_IDENTIFIER meant the identifier file could now confuse list kinds. I still need to check that handlers branch on Name, or at least treat the shared code generically. I also need to look at whether the XLCmdType identifier constants are referenced anywhere else, such as switch statements, serializers or logging. If they are unused afterwards they can probably go. The base constructors must accept a ushort here; the sibling classes already pass ushort-cast EUserType values to the same base types, so this is probably fine, but I should confirm it for XLCmdType's former signature.

A test should build each identifier list params class and assert two things: that its type code equals the expected EUserType member, and that Name holds the correct list file constant. A round-trip through whatever serializes these requests should show that a favorite-identifier read and a favorite-FI-identifier read share a code but still reach the correct files.